The startup download screen writes its patch hash, patch list and file URLs as literal strings. These have fallen out of step with the central App settings, which point at another host. The downloader should take its patch endpoints from that one shared configuration, so moving the patch server is a single edit.

StartupDownload has three literal URLs. BeginPatchHash gets a hard-coded ".sha" address, but only when firstflag is non-zero. BeginPatchList gets a hard-coded ".txt" address at the RETRY_LISTDOWNLOAD label. The per-file fetch builds its URL by adding the filename, with spaces turned into "%20", to a hard-coded folder. App already declares URL_DOWNLOAD_BASE, URL_DOWNLOAD_LIST and URL_DOWNLOAD_HASH, with a note that the list and hash URLs sit under the base folder and must move with it. The literals here point at a different host from those values, so the two have drifted apart. That drift is the bug.

I will read all three from App instead of keeping local copies or deriving the list and hash from the base in this file. That way every caller shares one definition. In App these fields are becoming static rather than const, so they can probably be changed at runtime. Because the code reads them at call time, it will pick up a changed value. URL_DOWNLOAD_BASE has to keep its trailing slash, since each filename is appended to it directly. Other callers of the App URL fields still need a look. A test should check that the hash, list and per-file requests all go to the App values, including a filename that contains a space.